The local variable that holds crossline potencies in this isovist component's solve routine is misspelled "potenies". This makes the code harder to read and search. It should be spelled correctly wherever it is used, with no change in behaviour or outputs.

Right now the method calls tIso.GetCrosslines and receives four parallel out lists. The potency list is declared as "potenies", a typo. When there are no crosslines, numCrossed is empty, so 0 is appended to numCrossed, the potency list and depths. The potency list is then sent out as output index 2. Searching for "potency" or "potencies" misses this variable, and the comment already calls these the number lists, so the typo is only a source of confusion.

The fix is a pure local rename. It covers the out declaration, the Add(0) in the empty case and the DA.SetDataList(2, …) call, and nothing else needs to change. The variable is local, so the component's inputs, outputs and parameter names stay exactly the same, and saved definitions are not affected. The only check needed is that it still compiles and that output 2 still carries the potencies, including the single 0 when there are no crosslines.